The offset, grading and profile commands misbehave on real drawings. When an offset polyline has two coincident consecutive vertices, or a vertex finds no intersection, every later vertex is matched against the wrong source point. A grade slide along a flat direction places vertices at infinite or NaN elevation. Joining two 3D polylines can fail because the polylines are not opened in the active transaction. Writing the simple-profile extended data can be rejected because of the integer value's type. All of these should work: skipped vertices keep the indexing aligned, flat slides leave the vertex where it was, and the join and profile commands complete.

Several loops in this file walk a point collection while keeping a separate counter, i or j, that indexes the matching entry in a parallel list such as list, ofsLista or oldpts. The counter is probably advanced at the bottom of the loop body. The early exits skip that advance: the coincident-vertex check (distance under 0.0001) and the three checks where IntersectWith returns no points in pts2 all just `continue`. The comments even admit it. After the first skip, i no longer indexes the current point, so every later comparison and lookup uses a neighbour one step behind for each skip so far.

The smallest fix is to advance the counter right before each of those `continue` statements. I could restructure the loops as plain indexed for-loops, but the bodies are long and the counters are used in many places. Adding the increment at each early exit keeps the change small and matches how the normal path already advances. I need to cover every skip site: the ones on i at the two offset loops, the one on j over oldpts, and the three pts2.Count == 0 exits. I also have to confirm that each of these loops really does increment its counter only at the end. If one already advanced earlier, an extra increment would skip a point. I will update the comments so they describe the new behaviour. The output can still contain fewer points than the source range when intersections miss, and that is intended.

In the grade routine, the new point is found by scaling dir by (nz - closestpt.Z) / dir.Z. When dir.Z is zero the result is infinite, or NaN when the numerator is also zero. The comment says this case is skipped below, but nothing checks it, so a bad point goes into the iteration and into createdpts. I will test pt.Z for NaN or infinity immediately after computing it. In that case I add the original vertex, x.Item1, to createdpts and continue, so the vertex keeps its position and the output stays the same length as the input. I am checking the result rather than comparing dir.Z with zero because that also catches overflow from a tiny but non-zero Z.

In the routine that uses poly1 and poly2, the polylines probably come from an earlier transaction or from a selection and are not open in trans. Calling GetDistAtPoint or GetClosestPointTo on them there can then throw. Reopening both by ObjectId with OpenMode.ForRead in the current transaction avoids that. Before relying on it, I still need to check that the callers pass database-resident entities with valid ObjectIds.

The simple-profile extended data record uses DxfCode.ExtendedDataInteger16 with vegzag. That type code expects a short. If vegzag is an int, the boxed value has the wrong type and AutoCAD rejects the ResultBuffer. Casting to short fixes this, assuming vegzag stays within the short range. It is probably a small flag or count, but I want to confirm that.

Tests should cover the following. An offset source with a duplicated consecutive vertex should produce points aligned with the right neighbours after the duplicate. A case where some vertices get no intersection should keep the later vertices paired correctly. A grade slide with a horizontal direction should return the original vertex rather than a non-finite one. The join should work on polylines obtained outside the transaction. Reading back the profile's extended data should show a 16-bit integer equal to vegzag.